The shared atlas for the detail-view puzzle sprites has a generic, numbered name on GameManager, `atlasSprite1`. It sits next to the descriptively named `iconAtlasSprite`. The numbered name says nothing about what the atlas holds, so anyone reading a quest controller has to look up what it loads. The atlas should have a name that says it holds the detail textures. Every quest controller that draws puzzle panels from it should keep working unchanged.

GameManager loads two atlases in Start: `atlasSprite1` from "Images/Detail_Texture" and `iconAtlasSprite` from "Images/Item_Texture". The first name hides its purpose. I'm renaming the static field to `detailAtlasSprite`, which pairs naturally with `iconAtlasSprite`. It is a public static field with no wrapper, but I could still add an alias property and phase the old name out. I'll rename it outright and update every reference in the same pass. Otherwise the build breaks.

The references I know of are in the quest controllers. In DetailBoxQuestController, the reset loop, the restore-from-UserData loop and the single-panel update each set a "Plate" sprite from "DetailRedCharacterQuest_Number" + answer. The Stairs, RedCharacter and Arch controllers have the same three call sites on their "Panel" objects. Arch uses the "DetailArchQuest_Panel" prefix. Sprite names, loop bounds and UserData calls stay exactly as they are. Only the atlas reference changes. I still need to search the project, including any scenes or scripts outside these controllers, for other uses of `atlasSprite1`. The compiler will catch missed C# references. No test should need new assertions. A quick check is that each quest still shows the right panel sprites on reset, on reload from saved answers, and after a panel tap.